On Android, the custom renderer that rounds selected corners of a view puts the rounding on the wrong corners. A request for top corners, for example, rounds different ones. Each requested corner should get its radius, so layouts look the same as on other platforms.

The renderer works out four per-corner radii (leftTopRadius, rightTopRadius, rightBottomRadius, leftBottomRadius) from a switch over which corners are wanted. It then builds the eight-value array for shape.SetCornerRadii, starting with bottom-left, then top-left, top-right, bottom-right. Android reads that array as x/y pairs starting at top-left and going clockwise: top-left, top-right, bottom-right, bottom-left. Because the bottom-left pair comes first, every corner's radius lands one position clockwise from where it should. The switch logic is correct. Only the ordering is wrong, so I'll reorder the array to match Android's order rather than touch the switch cases. I'll also make the comment state the order explicitly.

Each value stays duplicated so corners are circular, not elliptical. A single uniform radius was never affected, since all four values are equal. A test should set a single corner, such as top-left only, plus a pair such as top only, and check that the array from SetCornerRadii holds non-zero values only in the expected index pairs.